The verification-code image handler has leftover clutter that makes it harder to read than it should be. There is an unused local that grabs the request. The generated digits are kept in a vague variable called `str`, and the per-digit horizontal offset is called `offsetX2` although there is no first one. I'd like this tidied so the names say what they hold. Generated codes, session storage and the drawn image must stay exactly as they are.

In `Process` I take `this.Request` into a local named `request` and never use it again. Only the response is needed, for clearing, the no-cache settings and the content type. The code is built up one digit at a time, `CHARCOUNT` times, from `SecureDigit()` into `str`. That string goes into `Session["Authcode"]` before any drawing happens. It is then measured with `MeasureString` and indexed digit by digit for `DrawString`. Each digit is placed at a centre offset held in `offsetX2`, computed as `x / 2 + x * i`. The "2" suggests a companion value that doesn't exist, and it reads like a mistake.

The fix is a pure rename. `str` becomes `code`, `offsetX2` becomes `offsetX`, and the dead `request` local goes. I considered leaving `str` and just adding a comment, but the variable reaches the session, the measuring call and the drawing loop. A meaningful name at each of those places is clearer than a note at the top. I'll keep the session key, the assignment order relative to drawing, the `RAND.Next(-20,20)` rotation and the `ResetTransform` call as they are. Every use of the old names has to be updated together, or the handler won't compile.

Behaviour should be identical, so a test only needs to pin that down. After a request, the session value should be a string of `CHARCOUNT` digits. The response should be a JPEG with no-cache headers. Other handlers and admin pages probably have similar leftover locals and unclear names and deserve the same cleanup.